The ICU-mapping-table encoding has several bugs. Loading a mapping file fails if the file is read-only or already open elsewhere. Encoding several unmappable characters can break the encoder fallback. Stateful (EBCDIC-style) output can end while still shifted, so our own decoder rejects it. GetCharCount reports the byte count instead of the real character count. Table entries marked |3 are applied in the wrong direction. Codes longer than three bytes with the high bit set are misparsed. Encode/decode round-trips and buffer sizing should work for all of these mapping tables.

Several separate defects sit in this encoding class, and each one shows up as a round-trip or load failure. The file open uses FileStream(fileName, FileMode.Open). That asks for read/write access while sharing only reads, so it fails on read-only mapping files and when another instance has the same file open. The catch then swallows the error and falls through to the embedded-resource search, which hides the cause. I only read the file, so opening it with FileAccess.Read and FileShare.Read is the right fit.

In GetBytes, an unmapped character is handed to m_encoderFallbackBuffer.Fallback. The result is ignored, because the byte written still comes from unicodeToCharsetMapping_, which holds subChar_. The buffer is never drained, so it keeps pending characters. Standard fallback buffers probably throw on the next Fallback call while data is still pending, which means a second unmappable character can fail. Rewriting the loop to use the fallback output would change what bytes come out. Calling Reset() right after Fallback keeps the current output and clears the state.

The stateful path tracks `shifted`, but GetBytes returns without closing a shifted run, even though GetChars rejects input that ends shifted. I'll emit 0x0F when `shifted` is true and mapType_ is ICUMapType.STATEFUL. That adds a byte, so GetByteCount needs a look: if it counts separately from GetBytes, it must count this trailing byte too, or callers' buffers will be one short. GetCharCount currently returns count, which overstates the result for multibyte tables. The simplest correct count decodes into a scratch char[count] through GetChars. One char per byte is never too small for any map type, so the scratch buffer always fits. It costs an allocation per call, and I accept that for correctness.

In the table parser, every entry writes fallback_ and unicodeToCharsetMapping_, and only |0 entries feed the decode tables. ICU's |3 means a reverse fallback, charset to Unicode only. So a |3 entry must not touch the encode direction, and it must populate the decode tables just like |0. The multibyte-lead logic also compares the signed charsetCode against 0xffff. A four-byte code with the top bit set parses as a negative int, so it skips this block completely. Arithmetic right shifts on a negative int would also not reach a valid lead byte. Casting to uint for the comparisons and for firstByte fixes both. The existing 0x8FA1B2 example still reduces to 0x8F, and the <= 0xffffff check still separates three-byte codes from longer ones.

Tests should cover several cases:
- Opening a read-only mapping file, and opening the same file from two instances at once.
- Encoding a string with two or more unmappable characters: no exception, and subChar_ written for each.
- A stateful table encoding text that ends in a double-byte run: the output ends with 0x0F and decodes back.
- GetCharCount for a multibyte table matching the length GetChars produces.
- A table with a |3 entry that decodes to the given Unicode value but does not encode to it.
- A code above 0x7fffffff being recognised as a multibyte lead.